When a vehicle's exit is recorded, the stored record always has an exit lane number of 0. This happens even though the exit lane name is saved correctly. The entry lane number is already looked up and saved properly. Any report or query that groups or filters exits by lane number therefore gets wrong results. The exit record should store the real number of the lane the car left through, matching how entry lanes are handled.

The method builds an INSERT for the exit record by concatenating strings. Before the insert, it looks up the entry lane's cNumber from Sys_Park_Control by matching cName against plate.InParkControlName. That value goes into InParkControlNumber. For the exit side, though, the OutParkControlNumber column gets a hard-coded literal 0. So even when plate.OutParkControlName holds a valid lane name, the number is never resolved. Every saved exit ends up with lane 0.

The fix mirrors the entry lookup. I run the same DBHelper.ExecuteScalar query against Sys_Park_Control, this time keyed on SafeSql(plate.OutParkControlName). I store the result in a local OutParkControlNumber and put it into the VALUES list where the 0 is now. It goes in unquoted, like InParkControlNumber, because it is an int. I could try to carry the number on the plate object from the caller, but that would touch other files. The existing pattern is a name-to-number lookup in this method, so I keep it local and consistent.

One edge case is an exit lane name that matches no row in Sys_Park_Control. What ExecuteScalar returns then still needs a look. If it returns 0, the behaviour matches today's default, which is acceptable. If it throws on null, that is the same risk the entry lookup already has. A test should record an exit with a known exit lane name. It should check that the stored OutParkControlNumber equals that lane's cNumber, and that the entry number and other columns are unchanged.